The proxy business-object source files have built up `using` directives that reference namespaces nothing in the file uses. Some even point at the wrong product family; one object pulls in ValvirioPro namespaces while living in the SiplacePro proxy namespace. This clutter hides each file's real dependencies and makes builds and refactors more fragile. The headers should list only namespaces the code actually needs, with the correct product namespaces.

In this file, under the Business.Objects namespace, the import block pulls in several association-related namespaces: Architecture.Attributes.Assoc, Architecture.Objects.Assoc, Architecture.Objects.Associations, the Service and Data Business.Objects.Assoc namespaces, and Contracts.Data.Architecture.Collections. Nothing in the class body appears to depend on them. They probably came from a shared template. I want to drop those six and keep the remaining Architecture, Types, Contracts.Data, Notifications and BaseClasses imports unchanged. The alternative would be leaving them, or adding global usings. That would only spread the noise, and it would hide real dependencies. The same cleanup applies to sibling files. In the CameraPosition file, the ValvirioPro namespaces and the fully qualified ValvirioPro types in its constructors have to become their SiplacePro counterparts. A few contract interface files also lose their unused Aspects, Delegates and Common namespaces.

The main risk is that an extension method or attribute gets resolved through one of the removed namespaces. The compiler would then fail, or, worse, bind to a different overload. So I still need to check each removed namespace against its usages in the file. There is no behavior to pin with a unit test. The check is a clean build of the proxy and contracts projects with no new warnings, plus the existing serialization tests still passing.